The boost skill does not behave as described. With the skill game turned off, it usually gives no quest speed-up at all. With the skill game on, the extra boost for level-20 heroes is wrong. The skill should speed up quests for 45 seconds by a sensible amount in both modes.

In the branch for heroes at level 20 or above with the skill game on, the call is PlayerData.AddBoost(1f, 45f). The wanted behaviour is one extra unit of boost lasting 45 seconds. That means the arguments are probably swapped, and the call currently grants a huge boost for about one second. Swapping them to AddBoost(45f, 1f) gives the intended result. I still need to confirm the parameter order of AddBoost.

In the branch without the skill game, bstAmt is computed as 0.1 plus Intelligence to the power 0.1, divided by 4, and then cast to int. For ordinary intelligence values that result is well below 1, so the cast truncates it to 0. Doubling it at level 20 still gives 0. Keeping bstAmt as a float fixes this, and it probably flows into a boost call further on that accepts a float. A test should use boost heroes to check three things: with the game disabled, QuestBoostAmount rises above 1 and returns to 1 after 45 seconds; with the game enabled, a level-20 hero gives exactly 2 before any tap.